The facade methods in the nurse exam-registration region of BusinessFacade.His.Nurse each create a NNexamregistrationRules object, but they name it inconsistently: most call it "un", while FindNurse and FindNurseMX call it "er". Neither name says what the object is, and the mismatch makes readers wonder whether the methods are working with different kinds of objects. I'd like every one of these methods to use the same descriptive local name for the rules object, with no change in behaviour, return values or exception handling, so the region is easier to read and review.

Right now each facade method in this region builds a new BusinessRules.His.Nurse.NNexamregistrationRules and forwards its argument straight to the matching rules method: GetDataFill(codeno), GetID(codeno), GetUserID(userid), GetFill(SysID), GetData(), FindNurse(officeid) and FindNurseMX(officename). The first five wrap the call in a try block that ends in catch (Exception ex). FindNurse and FindNurseMX have no try block, so whatever the rules layer throws reaches the caller as it is. The methods also differ in the local variable name. It is "un" in the try-wrapped ones and "er" in the two nurse lookups, and neither name describes the object.

The fix is a rename and nothing more. I'll call the local "rules" in all seven methods, since that names what it holds: an instance of the rules class. I thought about going further. I could hoist a single NNexamregistrationRules into a field, or add a small helper that creates it. Either would change when the object is built and whether state is shared between calls. I haven't checked that the rules class is stateless or safe to reuse, so I'm keeping one new instance per call exactly as it is now. I'm also leaving the structural difference alone: five methods wrap in try/catch and two don't. The comment above FindNurse says plainly that those two pass exceptions through unwrapped, and a naming cleanup is not the place to make them consistent.

Some things have to stay exactly as they are: the method signatures, the arguments passed through unchanged (including SysID, which the comment says goes straight through to fill a drop-down list), the return statements, and every catch block. The new name must not clash with anything else in scope inside these methods. That includes the catch variable ex and the parameters codeno, userid, SysID, officeid and officename. "rules" clashes with none of them. I should also check that no field or property called "rules" exists on the facade class, since a local with that name would hide it and confuse readers.

Nothing outside these methods should need to change. The locals are private to each method body, so callers, the rules layer and any reflection over public members are unaffected. The existing comments about LogonException and about FindNurse's exception behaviour still hold.

Because behaviour doesn't change, there's little new to test. The existing facade tests should pass without edits. If the two lookups have no coverage yet, a useful test would pin down that FindNurse and FindNurseMX still let the rules layer's exception reach the caller in its original type, while the try-wrapped methods keep whatever handling their catch blocks do today.